When a partner ad's picture fails to download, closing the results screen should still land the player on the main menu, and no partner ad popup should appear. Right now a broken picture link could leave a partially built ad in the way or stop the return to the menu.

The results tests already cover closing the results screen when a partner ad is shown. They also check that the PartnerAdPopup's popChild stays inactive in the no-ad case. What is not pinned down is the path where the server data names a partner picture and the download of that picture fails. The ad code probably either shows the popup without its picture or blocks on a download that never finishes. I still need to look at the popup's loading code to find which. The wanted behaviour is to treat a failed picture exactly like having no partner ad.

For the test, I rewrite the server JSON so that the "/ads/partner_" paths point at "/ads/missing_" instead. Then I run to the results, click btnClose, and wait one second. After that I assert that MainMenu exists and that popChild is inactive. The server data has to be restored in a finally block so later tests see normal ads. The fix in the popup should skip showing the ad whenever the download fails.